The "Add items to project" dialog is opened with the project handed in by the request, not with the toolkit's own record of that project in the active organization. It should work on that record, so the items it lists and downloads match the organization's view of the project. The dialog should also be shown as an organization window.

Right now the handler saves the solution, builds AddItemsToProject straight from request.Project and shows it with ShowDialogCentered. The dialog is meant to work on the organization's record of the project. Its description says items the project already holds show ticked, so it needs the record kept under the active organization. The other forms I'm adding, LinkFileToD365 and LinkItemsFromSolution, already get their project through ActiveOrganization.FindProject. So I'll resolve the project the same way here instead of trusting whatever the request carries.

I'll get IZenveVikFileProvider from _organizationServiceProvider with GetRequiredService, which needs the Microsoft.Extensions.DependencyInjection using. Then I'll call ActiveOrganization.FindProject(request.Project) and pass the result to the dialog. I'll also pass WindowCategory.Organization to ShowDialogCentered so the window is grouped with the other organization-bound windows. Whatever callers build the request probably need a look, so that request.Project matches what FindProject expects. A test should pin down that the dialog gets the active organization's project, not the request's object.